The reissue warning label disappears once the request-type selection is cleared and never returns when the state calls for it again. Separately, a failed MIMEMEX cancel-info web service call leaves the client in an unclean state. Show the warning correctly and leave the client cleaned up after failures.

In the first method, one branch resets rdoMIMEMEXRequestType.CheckedIndex to -1 and hides lblWarnOnReissue. No other branch ever sets the label visible, so once it is hidden it stays hidden for the rest of the form's life. The fix is to add an else branch that sets Visible to true, so the label simply tracks the condition both ways. I'm not moving this into the designer or another handler. The decision is already made here, and it belongs with its matching hide.

In the cancel path, objCurWSvr.UpdateMIMEMEXCancelInfo is followed by Close(). If the call throws, Close is skipped and the client is left open, or possibly faulted. Calling Close on a faulted client can throw too and hide the real error, which is why I'm not using a finally block. Instead I catch, call Abort(), and rethrow, so the original exception still reaches the existing handling. A test should check the label shows again on the else path, and that a throwing service call still raises the original error.